The screenshot counter on ShareCtrl is a public static int named just `a`. It is shared across the sharing code and used to build the Screenshot file name, yet the name says nothing about its purpose. Give it a descriptive name without changing how screenshots are numbered or saved.

ShareCtrl exposes `public static int a`. It is incremented in two places. One is ShareCtrl's own reward/share setup. The other is this file's showing logic, which sets Board1 active and Board2 inactive. Both captures then build `Application.persistentDataPath + "/Screenshot" + a + ".png"` into ShareCtrl.filename. The comments already have to explain what `a` means, which shows the name isn't carrying its weight. I'll rename it to `screenshotNumber`. A plain rename keeps the behaviour identical. Wrapping it in a property or moving the file-name building into a helper would be a larger change than this needs.

Because the field is public and static, every reference has to change together: the declaration, both increments, and both file-name expressions. The comments mentioning `a` and `Screenshot<a>.png` get updated too. Any other script that touches `ShareCtrl.a` still needs a look, since it would stop compiling. A check should confirm that the generated file names are unchanged and still increment once per showing.